In the staff selector dialog's single-selection mode, ticking a second staff member while another is already ticked should simply replace the first choice. Today that path is unreliable and has no test, so a regression would go unnoticed. The staff "see" dialog also needs a check: given a user name the server does not know, it should refuse on its own, report the invalid-customer error and close with Cancel. While touching the staff tests, the step comments still carry short labels like "J15:" that mean nothing to a reader. They should say only what each step does.

The selector's ItemCheck handler, when the mode is FormSelectorMode.Single and the new value is Checked, loops over zmStaffList.CheckedIndices directly. Inside that loop it calls SetItemChecked(index, false) on every other checked item. Unchecking an item changes the very collection being walked, so the enumeration is probably invalidated as soon as a second tick lands while a first one is set. That is exactly the user action single mode exists for. The fix belongs in the dialog: copy the checked indices into an array first, then uncheck from the copy. That needs System.Linq for Cast and ToArray.

I could instead loop by index downward, or remember the single checked index in a field. A field adds state that can fall out of step with the list. A reverse loop works but reads less plainly. A snapshot keeps the existing index != e.Index guard and the loop body exactly as they are, and only changes what is enumerated.

There are edge cases to check. ItemCheck fires before the new state is applied, so e.Index is probably not yet among the checked indices, and the guard still matters if it were. Each SetItemChecked(…, false) call re-enters the handler with NewValue Unchecked, which the condition skips, so there is no recursion problem. Multi mode is untouched because the whole block is gated on FormSelectorMode.Single.

The test should drive the real dialog through UiDriver. It opens the selector in Single mode, ticks "admin" and then the active user in zmStaffList, and presses zmOk. It then asserts that SelectedStaffArr on IAppCorpStaffSelectorDialog equals only the active user's name. That pins both that the second tick does not fail and that it displaces the first. The see-dialog check opens AppCorpStaffSeeDialog with a freshly generated name and no handler. It asserts that ShowDialog returns DialogResult.Cancel and that the captured messages are exactly one entry, "错误：客户信息无效！". That fixes the current refusal behaviour in place, so the dialog can't later start opening empty for unknown users. I still need to confirm the see dialog really does this lookup and message itself, rather than relying on its caller.

The comments in this test file prefixed with "J14:" through "J17:" lose their labels and keep their plain descriptions. Related test files get the same cleanup. Those labels point at a numbering a reader of the code cannot look up, and the prose beside them already says what the step checks.